Two comments in the pawn view code cite internal tracker ticket IDs: one beside the NULL_STANCE constant and one about stunned animation speed. Those IDs mean nothing to anyone reading the source without tracker access. The comments should explain themselves without ticket references, and the code should behave exactly as before.

The NULL_STANCE constant, set to 2, has a comment that starts with a ticket ID before explaining that pawns can have a null stance. In the IsStunned branch, the comment on speeding up or slowing down animations by run speed ends with a different ticket ID. The explanations are still accurate. The IDs add noise and point to a tracker that readers may not be able to reach or that may no longer exist.

I'm only dropping the ticket IDs and keeping the explanatory wording, so the intent stays documented. Rewriting the comments more broadly would be scope creep. The constant's value and the stunned logic, including the Clamp01 time-scale handling, stay the same. Nothing compiled changes, so no test is needed. It's worth a quick search of the project for other comments that cite the same ticket prefix so they can be cleaned up the same way.